The chopper boss misbehaves in several ways. Pressing Space kills it instantly even in shipped builds. While it turns to lock on, it can start several overlapping shooting loops, so it fires far more than intended. A brief visual effect also stays visible after its short delay instead of disappearing. The boss should be killable by Space only in the editor, lock on once, and hide that effect after the delay.

Three separate problems sit in this script. In the update path, the Space check calls DeathAnimation unconditionally, so a debug shortcut ships to players. I wrap it in the UNITY_EDITOR define so it keeps working for testing but is compiled out of builds. In the turning branch, Invoke("POslockFunction", 2.5f) is queued on every frame until posLock gets set. Each queued call can then run and start its own shooting loop. CancelInvoke followed by Invoke would keep pushing the timer back, so the lock might never fire while the branch runs. A separate bool would duplicate state that Unity already tracks. Guarding with IsInvoking queues exactly one call, and POslockFunction sets posLock itself once it runs.

The coroutine that waits 0.1 seconds sets the object's MeshRenderer to enabled instead of disabled. That reads as a bug, since the effect should probably be hidden after the delay, and it keeps the null check. The enemy test should run the hovering boss for a few seconds and assert that at most one bullet exists, which catches duplicated loops.